The hook events for PlayerInventory.TryEquip don't tell the overloads apart. Both the int overload events and the ItemInstance overload events look up "TryEquip" by name only. So subscribing to TryEquip_int_bool_bool_bool or its Prefix counterpart doesn't reliably attach to TryEquip(int, bool, bool, bool). Which method gets patched is decided by HarmonyLib's name lookup, not by the overload named in the event. Handlers written for the int overload should attach only to that overload, and the doc comments should describe the lookup that actually happens.

Right now every TryEquip accessor here calls AccessTools.Method(typeof(PlayerInventory), "TryEquip", null, null). The int postfix, the int prefix and the ItemInstance postfix all make that same call. The comments even say so on purpose: the overload suffix in the event name "does not choose a different target." That's the problem. A handler whose delegate type is hook_TryEquip_int_bool_bool_bool can land on whatever TryEquip HarmonyLib picks by name, which may not be the int overload. The event's signature then doesn't match the method it patches.

For the int pair I'll pass the parameter types explicitly: int, bool, bool, bool. I'll use the same array in both add and remove on the postfix and the prefix. Remove has to repeat exactly the lookup add made, or unsubscribing targets a different MethodInfo. The same approach is being applied in sibling files: IsItemInAQuickSlot_int gets typeof(int), the OnEvent light and heavy events get their event types, and Burn gets EmptyTypes or float. Keeping this file consistent with them matters.

I'm leaving the ItemInstance pair on its name-only lookup in this change. Its signature involves a Nullable generic whose exact parameter type needs a closer look before I write it down, so I'll only fix its comment. The comment must now say the lookup string matches but no parameter types are passed. The summaries on the int pair should stop claiming that every TryEquip event shares one lookup. Because the ItemInstance pair still resolves by name, it could in principle still land on the int overload. That remains open, not settled.

A test should subscribe through TryEquip_int_bool_bool_bool and its Prefix and assert that the resolved MethodInfo has parameters (int, bool, bool, bool). It should also check that add and remove resolve the same method, so unsubscribing the same delegate instance actually detaches it. If PlayerInventory ever renames TryEquip or changes the int overload's parameters, AccessTools.Method returns null at run time. A check for a non-null lookup would catch that earlier than a failed patch.